The workset preview shown before copying elements out of a link is correct but nearly impossible to maintain. The plan object that the service builds uses property names such as Timeout, Priority, Tags, Depth and Offset. Those names say nothing about link worksets, worksets the host already has, worksets still to be created, or elements on or off a user workset. The dialog text reads those properties directly. Anyone checking the message has to cross-reference a doc comment to know what each number means. The properties should be named for what they count, and the preview text should behave exactly as it does today.

The UI builds the workset summary from the object returned by `_service.BuildWorksetPlan`. Depth counts ticked elements sitting on a user workset in the link. Offset counts the rest. Priority counts names the host document already has, and Tags lists names it lacks. The only mapping between name and meaning lives in the XML comment on BuildWorksetPlan, so the dialog code reads like arithmetic on unrelated fields. One example is `plan.Depth == 0` meaning "nothing is on a user workset".

I could add a comment beside each use in the dialog. Instead I'm renaming the properties on the plan class and their backing fields. The names become LinkWorksetCount, ExistingWorksets, WorksetsToCreate, OnUserWorkset and NotOnUserWorkset. The meaning then travels with every read and write, and the BuildWorksetPlan doc comment can use the same words. WorksetsToCreate stays a get-only list, as before. The comment saying it is never null or replaced still holds, so callers keep editing it in place. The class itself keeps its current name. Renaming the type is a larger change than this needs.

Every caller must move together. That means the service's counting loop, including the catch branch that bumps the not-on-user-workset count, the host-name comparison, and this dialog method. Anything else touching Timeout or the old names probably needs a search across the project, because a compile error would catch only direct property use and not reflection or bindings. The output strings stay identical, so a test should pin the exact preview text for three cases: zero on user worksets, a mix of existing and to-create worksets, and more than 15 names to create.